Uploads with a Content-Length above int.MaxValue (about 2 GB) fail because reading the header throws an overflow error before the request is processed. Large uploads need to be handled, so any valid length up to the 64-bit range should parse correctly.

Right now the Content-Length header is read from workRequest through GetKnownRequestHeader and passed to Convert.ToInt32. A null header comes back as 0, which is fine. Non-numeric text throws, and so does any value above int.MaxValue. So a legitimate upload larger than roughly 2 GB blows up at this point. I can't clamp or catch the overflow, because the real length would be lost. The direct fix is to read it with Convert.ToInt64 into a long. I'll also update the comment so it no longer mentions the int.MaxValue limit.

Null still gives 0 and non-numeric text still throws, so those cases don't change. Anything that later uses contentLen, such as buffer sizing, progress math or comparisons against int counters, probably needs checking now that it is a long. A cast back to int somewhere would silently wrap large values instead of keeping the real length. A test should send a length just above int.MaxValue and confirm it parses to the exact value. It should also check that a missing header still gives 0.